The knight puzzle in TriggerKnightPuzzle rejects a weapon that is turned correctly when the target angle sits near the 0/360 boundary. For example, a weapon at 358 degrees fails against a target of 360. An answer within the allowed tolerance should count as correct wherever it falls on the circle.

Today the check builds a window from the weapon's `eulerAngles.z`. It sets minR to z minus `allowMistake` and maxR to z plus `allowMistake`, taken modulo 360, and passes if `destRotation` lies between them. `destRotation` of 0 is first turned into 360. Near the seam the window breaks. With z = 358, minR is 353 and maxR wraps to 3, so no target satisfies both bounds and 360 fails. With z = 2, minR is -3 and maxR is 7, so a target of 360 fails as well. Extending the window logic by adding 360 to one bound would need its own cases.

I would rather measure the distance directly. I take the absolute difference between z and `destRotation`, modulo 360. The answer is correct if that distance is at most `allowMistake`, or at least 360 minus `allowMistake`, which covers the short way round. Some edge cases to check: z = 0 against 360 gives 0; z = 358 against 2 gives 356, which is 4 degrees round the circle and passes. The debug log should report the offset, since minR and maxR no longer exist. A test should pin down angles just either side of 0/360, such as 358 against 360 and 2 against 360. It should also check a value just outside the tolerance, which must still fail.